The embedder code still refers to the separator/virtual node type by an opaque name, w2Q7. That makes the traversal and weighting logic hard to read: it is unclear what `component.U2Gi()` yields and what the walk stops on. The type should carry a descriptive name that fits the other Embedder* types, with no change in behaviour.

Today this file uses w2Q7 in several places. It is the element type when iterating `component.U2Gi()` to sum weights, the type of `lastSeparator` and `separator` in the walk, and the type in the `item is w2Q7` check and cast inside the inner loop. Each of these values is a virtual node that sits between graph nodes. From it the code gets an edge via `h2o2()` and the far side via `R2ou(separator)`. The name hides this role while its neighbours are already EmbedderNode, EmbedderEdge and EmbedderGraphNode. I plan to name it EmbedderVirtualNode. It lives next to EmbedderGraphNode as a kind of EmbedderNode, which is probably why `item is ...` works against an EmbedderNode here.

This is a pure rename, so every reference must be updated. That means the type declaration itself and any other files that mention w2Q7. I still need to search the whole project so nothing is missed. A leftover would show up at compile time. No logic changes: the loop conditions, the `stop`/`closed` handling and the `reached` branch stay as they are. Existing tests for the embedding should pass unchanged. A successful build plus those tests is what pins the change down.